Several identifiers in the settings-only product code are garbled: "Product" appears as "solleDex", as in ISettingsOnlyCapablsolleDex, IsPortablsolleDex and UpdatsolleDexData. The names are hard to read and search for, and they look like typos. They should read as proper names, such as ISettingsOnlyCapableProduct, with behavior unchanged.

The extension method in SettingsOnlyProductExtensions pattern-matches the product against ISettingsOnlyCapablsolleDex, binds the result to a local named settingsOnlyCapablsolleDex, and returns its SettingsOnlyProductApi when that is non-null. The comment repeats the garbled interface name. The logic itself is fine. The problem is only the names, where "solleDex" has taken the place of "Product". I am renaming rather than adding an alias or a duplicate interface, because a second name would leave two spellings in use and keep the confusion alive.

The rename has to cover everything that uses the old spelling. That includes the interface declaration, SettingsOnlyProduct's implements list, IsPortableProduct, UpdateProductData, and the UnavailableProductIntegratedSetupManager and UnavailableProductInputSignalManager types. The interface declaration, the declarations of those two types, and any callers of IsPortableProduct or UpdateProductData probably live elsewhere, so I need to check that each one is renamed consistently. A build and the existing tests should pass unchanged. A useful test would confirm that a SettingsOnlyProduct still yields its communicator through the extension method.